A barcode field set on a form can only be created from a form resolution key and a page number, and it cannot say where its barcode box sits. It needs its area, position, size, area type, template field and naming field, and it must be creatable empty so callers can fill it in.

Right now `BarcodeFields` has one constructor, taking a `FormResolutionKey` and a page number, which sets `Fields` to a new empty list. Nothing on the class records the barcode box itself. Its geometry, which template field holds its content and which field names it all have to live elsewhere. Code that builds these objects from stored or sent data can probably not supply a resolution key up front. So I add a parameterless constructor beside the existing one rather than changing it, because callers of the keyed constructor keep working unchanged.

The new constructor must also create `Fields` as an empty list, so an instance made this way never has a null collection. The new properties are plain auto-properties: strings for the area, area type, template field and field name, and ints for left, top, width and height. Left unset, the ints are 0 and the strings are null, which callers must treat as "not given". I still need to check where these objects are filled in or mapped, so the new values are populated there.

Tests should pin down that the parameterless constructor yields a non-null, empty `Fields`. They should also show that the box values round-trip through whatever mapping or serialization uses this class.